A BattleObjectRect built by name creates a new GameObject, but Release does not destroy it because the object is not flagged as created. Every such rect leaves an orphaned GameObject in the scene after release. Releasing it should clean up the GameObject it made.

The public BattleObjectRect(string _objName) constructor creates its own GameObject with new GameObject(_objName), stores it in m_obj, and wires up the MeshRenderer. It still sets m_isCreate to false, and the doc comment says Release leaves the GameObject in place. The protected parameterless constructor claims to be the only path Release destroys. So this class owns an object it never frees. Whatever releases it on the base side probably checks m_isCreate, which means each named rect that is built and released leaks a GameObject. The fix is to set m_isCreate to true, since this constructor owns what it creates, and to correct both comments. I prefer this to destroying the object in a BattleObjectRect override of Release, because that would copy the ownership logic the flag already carries.

I still need to check callers of the named constructor. Any code that keeps using m_obj after Release, or that reparents the object and expects it to outlive the rect, would now find it destroyed. I also need to confirm that MenuObjectBase's Release really gates destruction on m_isCreate. A test should construct a rect by name, call Release, and assert that the GameObject is destroyed.